When a template is left open in the Templates section and the user moves to another section, the sync refresh keeps being skipped as if someone were still editing. Tasks arriving from another computer then never show up on the board. An open template should hold back the refresh only while its section is actually on screen.

Today `AlguemEditando` treats `_modelos?.EstaAberto` as editing, with no regard to which section is visible. Once a template is opened, that stays true even after the user switches to Tarefas. `RecarregarTudo` probably checks this flag, so every other section stops receiving synced data until the template is closed. The fix is to ask whether the selected section's content is a `ModelosViewModel` that is open: `SelectedSection?.Conteudo is ModelosViewModel { EstaAberto: true }`. I prefer this to closing the template when the user leaves the section, because it keeps the template intact to return to. The other editing flags (painel, contatos, equipe, tempo) stay as they are.

The existing test opens the template without selecting the Templates section. Under the new rule that would no longer block the reload, so the test must first set `SelectedSection` to Templates. It should still check that the open row instance survives `RecarregarTudo`. Then it should switch to the Tarefas section, create a column and a task in the repository as if they came from another machine, reload, and confirm the board shows "Vistoria".